The invulnerability indicator code in Done_DestroyByContact1 is cluttered with redundant hops such as `battu.gameObject`, `this.gameObject`, and `.transform.gameObject` on a child transform. This makes Settime, tat and DefaultImmotal harder to read than they need to be. Tidy these accesses so the code reads plainly. Game behaviour must stay exactly the same.

Settime, tat and DefaultImmotal all reach `battu` through `battu.gameObject`, and Settime guards on `this.gameObject.activeSelf`. Going by those calls and by how `newKhien` is declared, `battu` is probably a `GameObject` field. On a GameObject, `.gameObject` just returns itself, so `battu.GetComponent<Image>()` and `battu.SetActive(...)` are equivalent. The same holds for `battu.transform.GetChild(0).transform.gameObject`: `GetChild` already returns a Transform, and its `.transform` is itself. The leading `this.` on `gameObject` is noise too. I still need to confirm that `battu` really is declared as a GameObject, because a Component type would break `battu.SetActive`.

This is a purely cosmetic cleanup. I'm not adding null checks or caching the Image component, since either would change behaviour or scope. The calls run in the same order with the same values: the Image is disabled or enabled, child 0 is toggled, and `battu` is shown or hidden. There are no edge cases beyond what exists now. If `battu` has no children, `GetChild(0)` throws before and after the change alike. The check is that the project compiles and the immortality indicator still toggles as before.